In SidebarViewModel, the factory that turns a ParameterModel into a ParameterViewModel is stored in a field and constructor argument named after "container" view models. It builds nothing of the kind. Anyone reading the tab-building code where basic and advanced parameter lists are filled is led to think container objects are being made, and has to check the delegate's type to learn otherwise. The name should say what the factory produces, so the class reads correctly and later edits to the parameter lists are less likely to go wrong. Behaviour must not change.

SidebarViewModel takes a Func<ParameterModel, ParameterViewModel> in its constructor and keeps it in the private readonly field _containerViewModelFactory. It is called in four places while building tabs. For the basic parameters, when tab.BasicParameters contains ParameterId.All, every parameter is mapped through it with Select. Otherwise each listed id is looked up with First and the result is added, with any exception swallowed. The advanced parameters follow the same two paths. In every call the input is a ParameterModel and the output is a ParameterViewModel. Nothing about "container" fits, so the name simply misleads.

The fix is a pure rename. The field becomes _parameterViewModelFactory and the constructor parameter becomes parameterViewModelFactory, which matches the delegate's return type. I am keeping the plain Func delegate rather than bringing in a named factory interface. The class already follows this pattern, and a new abstraction would change DI registration for no gain. The assignment line in the constructor keeps its column alignment with the other field assignments.

What else needs updating: the field is private, so inside the file only the four call sites and the constructor assignment change. The constructor parameter name is more exposed. Containers that resolve by type are unaffected. Any caller that passes the argument by name (containerViewModelFactory:) would stop compiling, so I should search the solution for that before finishing; I probably won't find one. Reflection or configuration that binds constructor arguments by name would also need a look.

There is no behavioural edge case to add. The swallowed exception around First, which silently drops unknown ids, stays exactly as it is. For tests, the existing sidebar tests that build tabs should pass unchanged. Those worth having check that, with ParameterId.All, the factory runs once per parameter. With explicit ids, only the matching parameters reach the factory, and a missing id is skipped.